When report parameters are requested and no style template is set, the handler fails with a null reference instead of leaving parameters at their own values. Separately, when reports are generated concurrently, the shared static map of dynamic template GUIDs can be corrupted or throw on duplicate adds. Both paths should behave reliably.

ReportManagerOnGetReportParameter reads _styleTemplate.Parameters unconditionally and then indexes styleParametersSource by each parameter name. When no style template has been assigned, that first dereference throws. The intended behaviour is that parameters only take a value from the style source when a matching entry exists, so a missing template should mean no overrides and no exception. I guard both the read of Parameters and the per-parameter lookup with null checks, leaving clone null so the existing "if (clone != null)" skip does its job. The style document parameter passed earlier in the method still needs a look to confirm it tolerates a null template.

DynamicTemplateGuids is a static Dictionary shared by every context, and the TryGetValue-then-Add has no synchronisation. Two threads can both miss and both Add, giving an ArgumentException, or corrupt the dictionary's internals. I wrap the check-and-add in a lock on the dictionary itself, and I do the same at the matching site in the other reporting file, because both need the same lock object to cover each other. ConcurrentDictionary would be an option, but changing the field type touches every user. Tests should cover a null style template and parallel calls resolving the same key to one GUID.